Two lucky-spin tests repeat the same six-line setup. Each logs a user into home, sets today's spin day and a spin count, opens the lucky spin from the home scene, waits for LuckySpinScene, and checks that txtNumbSpin shows the count. The copies differ only in user name and number of spins, so any change to the setup path has to be made twice and the copies can drift apart. A single shared setup is wanted, used by both tests, with their behaviour unchanged.

Right now the hundred-spin test and the one-spin test each call session.LogInToHome, set SpinDay to DateTime.Today, set SpinsLeft, run "HomeScene OutGameAction 6", wait for LuckySpinScene, and assert that txtNumbSpin reaches the expected text within 5 seconds of Player.RunUntil. The only differences are the name ("hoa" or "minh"), the spin count (100 or 1) and the literal the label is compared with. The second test also keeps the account, because later it sets SpinsLeft to 0 after starting a spin. I'll move this into a private static helper that takes the session, name and spin count and returns the account. That way the one-spin test can keep its reference and the hundred-spin test can ignore it. Building the expected label text from spins.ToString() removes the third place where the two copies could disagree with each other.

Returning the account rather than void matters for the test that changes SpinsLeft. A parameterised theory would not fit, because the two tests diverge after setup. The assertion stays inside the helper, so a failure still shows up during setup in whichever test calls it, though the failure line now points into the helper. The asserted text and timeouts stay as they are, so no other test logic needs to change. Both tests should still pass as they did before.